In the data grid on this form (for example the mandant/company mapping grid), when I apply a row typed into the new row and then go on to edit an existing row's cell without touching the new row, an empty row appears and stays. It should not, because it ends up as a blank record and leaves extra rows in the grid.

Right now table_Changed only sets _dirty whenever the bound DataTable reports a change. The problem shows up under Mono's grid. When the user leaves the new row untouched and moves to edit another row, the grid commits that placeholder row as an empty DataRow. It also keeps an extra grid row of its own for each time it was told a row was added. So we get a blank record in the table and surplus rows in the grid. On an Add action I can check isEmpty(e.Row), but I can't delete the row inside the Changed event while the grid is still handling the commit. So I defer the cleanup with BeginInvoke and do it once the grid is done.

Once deferred, the cleanup re-checks that the row is still in the Added state and still empty, because the user may have typed into it in between. If so, it deletes the row. It then trims grid rows while the grid has more than _bdSrc.Count + 1 rows (the data rows plus the one new row), removing them at index _bdSrc.Count. The test should drive real key handling: F2, text, Tab to fill the new row, then save, then F2 and Return on an existing row's Firma cell. After that the grid's row count should be exactly one more than before.